The DateEdit control shows dates day-first, but the text it parses depends on the current culture's date order. Under a month-first culture such as en-US, "25/12/2024" becomes the empty date and "07/03/2011" is read as July 3. The control should keep day-first dates correct under any culture, including pasted text.

At present DateTimeFromText calls DateTime.TryParse with the current culture and maps any failure to MinValue, which is the empty date. IsDateValid makes its own TryParse call. The paste path hands clipboard text straight to SetText. So with a month-first culture, a day above 12 fails to parse, and a day of 12 or less quietly swaps with the month. My fix is to first try TryParseExact with a dd/MM/yyyy format built from _splitchar, using the invariant culture, and to keep the culture-aware TryParse as a fallback for other input. I'd rather not swap the thread culture or hardcode "/". IsDateValid should call DateTimeFromText so that validation and parsing cannot disagree.

Paste then normalizes the clipboard text through DateTimeFromText and TextFromDateTime. It sets _undoBuffer and calls SetText only when the result differs from base.Text. A test running under en-US should check that "25/12/2024" gives 25 December and that "07/03/2011" gives 7 March, the case where the two orders are ambiguous. It must also restore the thread culture when it finishes.